In the wall-click handling of AccurateDrawShareMathods, the 2D wall object found by get2DWallGObjByName is held in a variable named just `obj`. That name says nothing about what it holds, and the block goes on to use it for the arc/straight colour change, the Sprite_B lookup and the height change. Please give it a name that says it is the clicked 2D wall's GameObject, so the block reads clearly. Behaviour must stay exactly the same.

When a wall collider is hit, the handler looks up the matching 2D wall GameObject by the collider's name and stores it in `obj`. It then does several things with it. It reads the child UILabel. It colours the wall green, through the Renderer material when `wall.isArcWall` is true and through the UITexture otherwise. It finds the "Sprite_B" child, sets the wall's UIWidget height to 8, and rescales and moves the label. A generic `obj` next to `wall`, `spriteBObj`, `lbl_2D` and `spriteB_lb` makes it easy to lose track of which thing is the wall and which is a child. I'll rename it to `wallGObj`, which matches the get2DWallGObjByName naming and the `spriteBObj` style already used here.

This is a pure rename, so every use inside the block has to change together: the null check, the GetComponentInChildren call, both colour branches, the Transform.Find call and the height assignment. I need to check that no later part of this block, beyond what I'm editing, still refers to `obj`. I also need to confirm that `wallGObj` doesn't clash with another local in the enclosing method. Either mistake would show up as a compile error. I'm not touching the known fragility the comment describes: Find("Sprite_B").gameObject throws before the null check if the child is missing. Changing that is a behavioural change and doesn't belong in a rename.

Since nothing changes at runtime, a compile plus a manual check is enough. Clicking a straight wall and an arc wall should still turn each green through the right component. The wall height should still become 8, and the label should still be scaled to twice numScale and placed at y -5.